The nested item class in this controller has confusingly named accessors. Methods that assign description, number, status and note are called get*, sitting beside real getters of the same name, and the price getter breaks the casing convention. Names should say what the methods do.

Right now the nested class pairs a parameterless getter such as getNumber() or getStatus() with an overload of the same name that takes a string and assigns the field. So getNumber(string n) writes number, getStatus(string s) writes status, and getDescription(string d) and getNote(string n) likewise write their fields. That compiles only because C# resolves overloads by signature, but a reader calling getStatus with an argument would never guess it mutates the object. The price getter is also spelled getprice, unlike getTitle and the other camel-cased getters. I'll rename the four writers to setDescription, setNumber, setStatus and setNote, matching the existing setter that assigns name, and rename getprice to getPrice.

Renaming rather than converting to C# properties keeps the class's existing get/set method style and keeps the change small. The one call site in the controller action, item.getprice(), must become item.getPrice(); the getters item.getStatus() and item.getNumber() used there keep their names and need no change. I still need to check the rest of the project for any callers of the old one-argument get* overloads, since those would stop compiling. A quick build plus a test that setting and then reading each field round-trips, including price feeding the existing empty-string check, pins the behaviour down.